The first test in this class, which moves an enrolment to another class schedule (with and without the waiting list), builds its own member, project, fee, enrolment, two classes and schedule row inline. It also writes its own request body and its own cleanup. The later tests already share a setup helper, a cleanup helper and a request builder. These near-copies drift apart and make each new scenario expensive to write. I want every test here to build its enrolment from one shared, parameterised setup and one shared cleanup, and send requests through one builder, with no change to what each test asserts.

Today the waiting-list test creates an individual, a project, a cenproj, a fee and an enrolment running from 30 days ago to 60 days ahead. It adds two classes, each with a master and a detail row, and one spoinshorarios row on class 0 that runs to the enrolment's end. Its finally block deletes everything in dependency order, spoespera included, and it builds the JSON body by hand with its own MinDate of today minus 30. The later tests use EnrolledWithAnEndedSchedule, RemoveEnrolment and Move. That helper hard-codes three classes, an enrolment start of 60 days ago, and two rows: class 0 from -60 to -31 and class 1 from -30 to the enrolment's end. The two setups differ only in class count, start day and rows, so the duplication is accidental.

I am turning the helper into Enrolled(classes, started, params rows). Each row is a tuple of class index, start offset and end offset in days from today. The enrolment still ends 60 days ahead, the class ids come from Enumerable.Range over the count, and one loop writes the rows. The existing tests then call Enrolled(3, -60, (0, -60, -31), (1, -30, 60)). That reproduces the old rows exactly, because the old second row ended at ins_termino, which is today plus 60. The first test becomes Enrolled(2, -30, (0, -30, 60)), and its row end again equals the enrolment end, so asserting against e.End keeps the same value the test compared with ins.ins_termino before.

I considered keeping a second fixed helper just for the two-class case. But that only moves the duplication. A row list lets later scenarios state their history in one line at the call site, and the summary comment can describe the parameters instead of one fixed story.

RemoveEnrolment does not clear spoespera today, because none of its callers used the waiting list. The first test does, and it put the member on the waiting list for class 1. So the shared cleanup has to delete spoespera rows by e.Ind after spoinshorarios and before the individual goes. For the other tests this is harmless, since they leave nothing there. Move gains an optional waitingList flag defaulting to false, so existing calls keep sending IsWaitingList false and the first test can pass its theory parameter through.

Some inputs do shift for the first test, and I need to accept them knowingly. Move sends MinDate as today minus 60 rather than the old today minus 30. The shared setup also writes detail rows from 90 days back rather than 30, and I should check its master dates against what the inline code used. The member's schedule row still starts 30 days ago and the move date is still today. The service probably only uses MinDate as a lower bound that both values clear, but I want to confirm that in the change-schedule code rather than assume it.

What the tests should keep pinning down is unchanged. Without the waiting list, the answer holds exactly class 1. Class 0's row then ends yesterday and class 1's row starts today. With the waiting list, the answer is empty, the single schedule row keeps the enrolment's end, and a spoespera row exists for the member on class 1. The cancelled-move and move-back tests must still pass with the row tuples replacing the old fixed helper. Running both theory cases twice in a row also checks that cleanup leaves no waiting-list rows behind.